The unconditioned-zone cooling temperature (theta_u_c) calculation gives wrong results. In one branch, a surface's transmission coefficient toward the unconditioned space is dropped, and a temperature factor is added to a different total. Accumulated sums also carry over between calculations. Results must be correct and repeatable.

In the loop that walks the construction elements around the unconditioned zone, the else branch adds wTemperatureFactors.fL_s into wResults_theta_u_c.fLs. In this cooling-side branch the quantity that belongs there is the element's heat transfer coefficient toward the unconditioned space. That value is wCE_FS_Results.Cooling.fH_T_s, and it should go into fH_T_us. As written, fH_T_us never receives that contribution and fLs is inflated, so theta_u_c is off. I am switching the accumulation to fH_T_us with the cooling H_T_s value.

Before the loop the code already zeroes fH_T_ue and fH_T_iu. It does not zero fLs, fH_T_us, or the July and September fSum_theta_i_mult_H sums of theta_u_c_Max_CoolingPower. If the results object is reused, those sums probably grow across runs. I am resetting all four alongside the existing resets. A test should run the same zone twice and check that the results match. It should also check that fH_T_us equals the sum of the cooling H_T_s values for elements that take this else path.